Every time FadeScreen captures the camera view for a fade, it creates a new texture and never frees the previous one. Over repeated fades these textures pile up and memory keeps growing. Each capture should release the prior captured texture so memory stays flat.

Right now the capture method builds a fresh Texture2D, calls ReadPixels and Apply, and assigns it to the GUITexture on this object. It keeps no reference to what was there before. Unity does not garbage-collect textures made at runtime until they are destroyed or unused assets are unloaded, so each fade probably leaks one screen-sized texture.

My plan is to add a private viewTexture field that holds the last captured texture. After the new texture is assigned, I destroy the previous one if there is one, then store the new one. I do the destroy only after the GUITexture points at the new texture, so it never points at a destroyed object. I prefer tracking the texture in my own field over reading the GUITexture's current texture and destroying that, because that texture might be one assigned elsewhere that this component does not own. The first capture has a null field, so nothing is destroyed then. One gap remains: the last captured texture is still alive when the component goes away, which may need an OnDestroy cleanup later. A test should run several captures in a row and check that only the newest texture survives.